The login state connects to the auth server at a hard-coded IP literal. Other menus do the same for auth and PVP. Switching servers, for example between development and live, means editing several call sites. The login flow should connect to whatever server address the game is configured to use.

In the login state, once the loading UI is shown, the code logs and calls GameClient.Inst.ConnectAuth with a fixed IP string and port 14000, using server name "sos_auth_server". The same literal shows up in the options menu's GameServerConnectCheck, and also in MenuExp's PVP connect on port 14003. Because the address is hard-coded and scattered, the copies can drift apart, and changing the target server means finding every one.

I'll have both the log line and the ConnectAuth call take MainGame.Inst.GetServerAddr(), so there is one source for the host. The port and server name stay literal here, since only the host needs to vary. The other call sites get the same treatment. A test should confirm that the login connect and its log message both use the value GetServerAddr returns, not the old literal. It should also check that a failed or timed-out connect still takes the existing ret_bool false path.